There are two separate tests for saving and deleting a responsibility centre (SORUMLULUK_MERKEZI) while the company database is unreachable. Both check the same thing: the operation must not report success. Keeping them apart duplicates the login setup and the offline wrapper. I want one test that covers both the save and the delete in a single offline run.

Today ACentreDeleteOnALostDatabaseIsNotReportedAsDone and ACentreSavedOnALostDatabaseIsNotReportedAsSaved each call TestDatabase.Enable, log in as "1"/"Admin" through LoginOperation.TryLogin, and then run one assertion inside Offline. One asserts that EkleVeGuncelle on a QSorumlulukMerkeziClass with Id 1 and name "Kayıp" returns Basarili false. The other asserts the same for Sil(1). The setup is identical, so I'm merging them into a single fact named ACentreSavedOrDeletedOnALostDatabaseIsNotReportedAsDone. Its Offline block holds both assertions.

I put the save first and the delete second. Each runs against the lost database, so neither should depend on the other actually changing data. The order just reads naturally. The cost is that if the save assertion fails, the delete assertion does not run in that test run. I accept that in return for less duplication. The Offline helper and its comment stay as they are, and no production code changes. The combined test still pins down that neither operation reports success when the database cannot be reached.